A sphere that fell into a gap or jumped goes back to the pool with gravity still on. When that same sphere is reused and rejoins the snake, it drops away instead of following the path. A reused sphere should ride the snake at path height like a fresh one.

Gaps and jumps switch `useGravity` on for a sphere. `Sphere.Reset` toggles `isKinematic` to clear its physics state and re-enables the collider, but it never turns gravity back off. The spawn path in `Player` covers this by clearing `useGravity` right after `Reset`. Any other route that pulls a pooled sphere back onto the snake probably skips that step, so a recycled sphere that had fallen keeps falling. That is likely what happens when a `Ball2` pickup reuses a pooled object. I'll clear gravity inside `Reset` itself, so every path that reuses a sphere gets the same state. I'll also drop the now redundant line in `Player`. I still need to check whether any caller of `Reset` wants gravity on afterwards; such a caller would have to turn it on again after resetting.

The test should prove reuse really happens: `allSpheres[7]` must be the same object as `allSpheres[1]`. It should then run 30 frames after the `Ball2` contact and check that the sphere's y position is still 0 within two decimal places. The ending sequence then has to send sphere 7 into a gap too, so the game still reaches the Ended state.